The cutscene setup code no longer compiles against the current manager and character APIs. It still asks the cutscene manager for the player through an outdated accessor and compares against an outdated spelling of the "no character" value. It needs to build again and keep its existing behavior and checks.

In the track-binding path, the code fetches the cutscene player with CutsceneManager.GetComponent(). If that returns null it logs an error and aborts before binding any tracks. The character-swap routine rejects a NONE old character by comparing against CharacterBase.NONE. Neither name fits the current APIs. The sibling code now fetches the player with CutsceneManager.GetPlayerC() and checks CharacterBase.none, which is also the default used elsewhere for the character parameter. I'll switch both call sites to those names so the file matches the rest of the module.

The null-player abort stays, and so does the early return for a none old character. The existing comment says the director is handed to the player before its own null check, so the player can still receive a null director, and that ordering stays as it is. I'm not adding a wrapper or alias for the old names, because the other callers were moved to the new names directly. A test should check two things: binding aborts with no player present, and interchanging with the none character returns without touching any tracks.